Each window wrapper (the inspector wrapper, the pop-out wrapper, the explorer wrapper) builds its own banner task pane: it adds the pane, docks it on top, sets the height and shows it. These copies can drift apart. The banner pane should be set up the same way everywhere, in one place. That way the new tests can check it and any later tweak reaches every window.

Today this constructor calls Globals.ThisAddIn.CustomTaskPanes.Add with a BannerPaneControl, a " " title and the inspector. It then sets DockPosition to msoCTPDockPositionTop, Height to Global.PaneHeight and Visible to true. The pop-out wrapper repeats the same four lines. The explorer wrapper does too, with BannerPaneControl(true). That is the only reason these files pull in Microsoft.Office.Core. I'll put the sequence in one method on ThisAddIn, AddBannerPane(banner, window), and return the CustomTaskPane. I'll keep the banner control as an argument, not a flag, so the explorer can still pass its own variant. The window is typed as object because both inspectors and explorers are passed.

Each caller becomes a single line and drops the Core using. BannerResourceHandler still gets the returned pane. Removal still goes through CustomTaskPanes.Remove, so CustomTaskPanes stays reachable from the wrappers. The new tests find the pane by its Window in CustomTaskPanes and read the control's BackColor. They should confirm that each window gets exactly one pane bound to it and that the banner colour follows the encryption state.